The search in the DVDs form and the search in the Books form build their queries in two different ways. DVDs passes the typed values as parameters. Books still pastes the text straight into the SQL and swaps quotes to make it work. I want both forms to build the query and collect the matching codes the same way, without repeating that code in each form. The results must not change: DVDs shows the same list, the "search again?" prompt appears when nothing matches, and the list is still ordered by title.

Right now F_DVDs has a private shared helper, Criterio. For each non-blank field it appends " AND Campo = @pN", or a LIKE with the value wrapped in %, and adds the trimmed value as a parameter numbered from Parameters.Count. Pesquisar then prefixes "SELECT dvd_Cod FROM DVDS WHERE del=0" and runs a reader. It wraps each code in single quotes and collects them in a List. If the list is empty it asks the 292 Yes/No question and returns 1 or 2. Otherwise it rewrites Adp_Main's command as strAdp_Main plus "dvd_Cod IN (...)", because F_Listar.CarregarInfo only takes text.

F_Livros is moving from StringBuilder literals to the same parameter approach, and it calls Criterio directly. So Criterio can't stay private to F_DVDs. I'll move it to a shared place both forms can reach. The read-and-join loop is the other piece Books needs for the same reason, the text-only list. I'll move it into a function that takes the command and returns the quoted, comma-joined codes, or an empty string when nothing is found. That way Pesquisar tests for "" instead of a count and drops the join. Opening the connection stays with the caller. The new function has to close its reader, as the loop does now. Quoting with ' is probably fine because the codes look like GUIDs, but I should confirm that for the Books table too.

F_Livros' CondIN also numbers its parameters from Cmd.Parameters.Count, so it can mix with Criterio on one command. A test should check several criteria together, including LIKE ones, to make sure names and values stay paired. It should also check that a search with no hits still shows the prompt and returns 1 or 2, and that a search with hits gives the same IN list and title order as before.